The test helpers that build a device request with a finite time-out and read a response body as text sit on `ServiceTests`. Other test classes have to reach into that class by name to use them. They should be shared by every test that derives from the common test base, so each can call them directly.

Today `ServiceTests` defines two static helpers. `Request(uri, body)` builds a `DeviceRequest` with a 5000 ms `TimeOut`, and `Text(response)` decodes `ResponseData` as ASCII. The device tests for network and USB/file connections call them as `ServiceTests.Request` and `ServiceTests.Text`. That couples unrelated test classes to the service test class just to get plumbing. `ServiceTests` already derives from `Machine`, which holds shared test support such as registry reading. So the natural home for the helpers is the base class, not a separate utility class the code doesn't otherwise suggest. The other device test classes probably derive from `Machine` as well, since they call `Remote`, `Until` and `Enumerated` unqualified. That still needs a check.

I move both methods unchanged, with the same 5000 time-out, the same optional null body and the same ASCII decoding, and add `System.Text` to the base class. In `ServiceTests` I delete the methods and its now-unused `System.Text` import. I also drop the `ServiceTests.` prefix at every call site, including the method-group use `Select(Text)`. No behaviour changes, so the existing tests compiling and passing unchanged is the check.